Placed roadway features (assets, attributes, elements, lanes, markings) do not record their right-of-way position or the dates they take effect and expire. Roadway assets and attributes also lack the schematic symbol the viewer draws, and roadway assets lack which side of the road it sits on. The viewer's date and position filters need these values, and so does versioning a roadway while keeping only current features. The feature collections can only be loaded for a whole roadway. Callers also need to load one feature type at a time, and a roadway's assets of one host asset type.

Right now a roadway asset (table RWCOMP) carries the roadway, the associated asset, its from and to feet and an IsExpired flag, and nothing more. The shared base for placed features carries the roadway, the stretch and a character value. Attributes add a number and a date value, and they point at their attribute type through AttributeDefinition. Each feature collection is a bare ComponentCollection with only a COMPKEY-bound Roadway property, so any load returns every feature of that kind on the roadway. The viewer code already builds filters on RoadwayAsset.ExpireDateTime, RWAttribute.ExpireDateTime and Element.EffectiveDate, and it filters by right-of-way position keys. The roadway is gaining current-only feature loads filtered on EXPDTTM, and a VersionRoadway that copies current features. None of that has a property to bind to yet.

I will add the columns where they belong. The shared base class gets ROWP, EFFDTTM and EXPDTTM, so elements, lanes, markings and attributes inherit them, and IPlacedFeature declares them. The roadway asset does not derive from that base, so it gets the same three plus ICON and SIDE directly, with matching members on IRoadwayAsset. ROWP is a reference to IRoadwayROWP, and I will lazy-load it through Ref(ref rowp), as the definition references already do. A plain int key would be simpler, but it breaks the existing pattern and forces callers to look the position up themselves. The dates default to NullDefault.DateTimeDefault, as DateFieldValue already does, so an unset date probably maps to null in the database. That matters because the current-only filter treats a null EXPDTTM as not expired. ICON defaults to "NONE" and SIDE to "B", so features created before anyone picks a symbol show nothing and count for both sides.

Attributes also get an ICON column. The viewer needs to know which value an attribute actually holds, so I will expose a read-only AttributeType that passes through to AttributeDefinition.AttributeType. Callers then do not dig through the definition themselves. One catch is that this dereferences the definition. An attribute row with no type key would throw, so I need to check that every attribute in the database has one.

For per-type loading, each collection gets a second bound key beside Roadway: ATTTYPEKEY, ELMTYPEKEY, LANETYPEKEY and MRKTYPEKEY as int properties. The interfaces expose them so generic code and SetProperty can set them. I still need to confirm how the collection framework treats a key left at 0. If it filters on zero instead of ignoring it, the roadway-wide loads in the new Features helper would come back empty.

Roadway assets are grouped by the associated asset's type, not by a type key of their own. So RoadwayAssetCollection gets GetRoadwayAssets(roadwayKey, assetType). It sets Roadway and adds an IDOperativeByCommonID on RoadwayAsset.AssociatedAsset.AssetType.AssetType before calling Load. That common ID path must be registered for AssetManagement.Roadway, or the load will fail, so it needs a look. The database also needs the new columns on every affected table, and the common IDs used by the viewer filters must resolve to these properties.

Tests should pin down several things. A new roadway asset has icon "NONE", side "B" and default dates. A saved right-of-way position survives a reload. AttributeType matches the definition's type. Loading an element, lane, marking or attribute collection with a definition key returns only that type, and leaving it unset still returns the whole roadway. GetRoadwayAssets returns only the assets whose host asset has the given type. Finally, a current-only load keeps features whose expiry is null or is today or later, and drops those that expired before today.